Converting a local time to UTC crashes for inputs very close to DateTime.MinValue. When the local value is smaller than the zone's earliest offset, the result goes below zero ticks and the DateTime constructor throws ArgumentOutOfRangeException. Callers should get DateTime.MinValue (UTC) instead. Every zone converter should behave the same way.

In this converter the earliest branch, for ticks below 592954560000000000, subtracts the 17.5-minute offset of 10500000000 ticks. If the local value is less than that many ticks after DateTime.MinValue, the difference is negative and the constructor throws. The comments already record this as a known throw, and the final one-hour branch notes that the low end is the only place the constructor can reject a value. The fix is to wrap the first subtraction in Math.Max with 0L, so anything below zero becomes DateTime.MinValue with Kind Utc. I'm clamping rather than checking the input up front because it is one expression, it leaves the branch structure alone, and it matches the other converters, which are getting the same treatment.

Only the earliest branch needs the clamp, because every offset is positive and later ranges start far above zero. The comments have to change as well. The first one should describe the clamp. The trailing one should keep only "cannot go below zero", since its cross-reference to the low end no longer points at a throw. Tests should pin three things: an input of 0 ticks returns DateTime.MinValue with Kind Utc, exactly 10500000000 ticks also returns DateTime.MinValue, and one tick above that returns 1 tick.